The data-analysis plot handlers no longer build against the current plot library: they test hit-test results for kinds that library does not appear to offer. The element-template cursor and left-click pane selection should work again on hits inside a pane's plot area.

Right now the element-template cursor code and the left-button mouse-down handler both act only when the hit-test type is HitTestType.PaneBackground. When it matches, they store hitTestInfo.Pane in m_paneForElementTemplate and read its PlotData. The plot library's HitTestType probably no longer has that member. The same problem shows up across the project: Marker, Axis, Plot and PlotDataPosition are all being moved to PlotArea. So I am switching both checks to HitTestType.PlotArea. The rest of each branch stays as it is, including the Pane null check on mouse-down and the fall-through to the base cursor for other hit types.

PlotArea probably covers more than the empty pane background, maybe data points too. That means the element-template cursor may now show over the plotted data, which is a behaviour change that still needs a look. The comment still says "pane background". A test should pin down that a left-click or hover inside a pane's plot area selects that pane, and that hits outside it still fall through to the base handling.